In the mesh editor, finishing an edit in an empty row below the point list adds a point at 0,0 even when nothing was typed, and each stray click can leave a phantom point. Only an edit that leaves a value should add a point. Separately, closing the editor should drop its raster image data rather than keep it around.

Right now Fg_Points_AfterEdit reads both cells of the edited row through ValR and builds a PointF. If the row is past the end of Punti, it always calls Punti.Add. An empty cell reads as zero, so entering and leaving a blank row below the list without typing anything still appends a point at the origin. DataToGrid then shows it as a real row. Editing an existing point row should keep its current behaviour, so I keep that branch as it is. In the add branch, I add the point only when at least one of the two cells converts to a non-empty string. I check the raw cell text, not the parsed value, so that a real 0 typed by the user still counts as a point.

In FormClosing, immagineRaster is disposed but both the reference and datiImmagineRaster are left set. I clear both after the dispose so nothing holds the image or its data once the form is gone. A test should type a block of points and regions, check that an untouched empty row adds no point, and then generate the mesh.